The form fragments are hard to read and maintain. The error path opens the hosting activity's error dialog by the bare number 999. Text appearance for phones versus tablets is set from raw integers (16842818, 16842817) whose meaning is invisible. There are unused usings and a counter that is incremented but never read, and one local with a vague name. I want the same behaviour, with the code saying what it means: a readable reference to the error dialog, named Android text-appearance attributes, no dead code, and comments that no longer mention dialog 999.

Right now this fragment picks `_textAppearance` from `GlobalHelper.GetFormFactor(Activity)`. Phones get 16842818 and everything else gets 16842817. In the three catch blocks that build `GlobalHelper._lastErrorMessage` and append the inner exception's message, it calls `Activity.ShowDialog(999)`. The same 999 appears in sibling fragments and in comments there, including one that says "presumably" to show the message. The numbers work, but nobody reading the code can tell what they are without looking them up.

For the text appearance, the Android binding already exposes the framework attributes. I'll use `Android.Resource.Attribute.TextAppearanceSmall` for phones and `TextAppearanceMedium` otherwise. This is only a readability change if those constants really equal the literals. They probably do, but I need to check that the small/medium pairing matches the numbers before I swap them. Otherwise phone and tablet text sizes would quietly change.

For the dialog I could add a const in each fragment. The id, however, is a contract with the hosting activity's dialog handling, and several fragments share it. So one shared name on `GlobalHelper`, such as `_error_Dialog`, fits better, and `GlobalHelper` is already where `_lastErrorMessage` and the progress dialog live. The key edge case is that this value must stay 999, or the activity's dialog creation must move to the same name together with it. If the two get out of step, `ShowDialog` would ask for an id the activity doesn't handle and the error would never be shown. I need to confirm whether that member exists or has to be added, and then search every `ShowDialog(999)` and `case 999` across the project.

The smaller cleanups come with this. In `BuildBlock`, the local `ctr` is incremented for each visible field but never read, so it can go. The inflater local `main` becomes `inflater`. The `using WFCoreLib.Helpers` looks unused in this file, and the build will confirm that. The comment in the update-field path about rethrowing `TrxHelper._errorMessage` "so the catch can show it in dialog 999" should just say the error dialog. The sibling fragments need the same treatment: their `ShowDialog(999)` calls, comments, stale usings, and throwaway names like `lp0`, `bm2` and `managerFrom`. Also `((object)ind).ToString()` can be plain `ind.ToString()`. The row tag still has to be an integer string for `llRecordContainer_Click`, and it stays one.

Nothing in the logic should change, so tests should pin down behaviour that already exists. First, forcing a failure in each of the three catch paths still shows the activity's error dialog with `_lastErrorMessage` and the "InnerEx" suffix. Second, the phone and tablet form factors still resolve to the same attribute values as before. Third, building blocks with hidden and visible fields still adds the same rows to `llContainer`. A clean build with no new warnings also confirms that the removed usings weren't needed.